The layer observer only learns about feature layers when they are added after a map starts being observed. Layers already in the map at that moment are never tracked, and clearing a map's operational layers leaves stale entries behind. The observer should track every feature layer present in each observed map, including pre-existing ones, and stay correct after a collection reset.

Right now ObserveMap only subscribes OperationalLayers_CollectionChanged to the map's OperationalLayers. The handler walks e.NewItems (and group layers through a queue) to fill MapLayers, so anything already sitting in the collection at subscription time is never seen. A Reset action carries no NewItems or OldItems, so after something like OperationalLayers.Clear() MapLayers probably keeps layers that are gone. I'll reuse the existing handler by synthesizing an Add event that contains a copy of the map's current layers. That way group-layer expansion stays in one place instead of duplicating the traversal.

For Reset I can't tell which map sent it in a useful way, and one MapLayers set is shared across maps. So I'll remember every observed map in a list, clear MapLayers, and rebuild from each map's current layers, then return early. Copying into a new List avoids enumerating the live collection while it changes. A test should observe a map that already has a feature layer and a group layer with a nested feature layer and check both are tracked. After a Clear on one of two observed maps, only the other map's layers should remain.